The provider-selection code compares the provider name through a string helper with an opaque two-letter name, `StringHelper.DU`. A reader has to look the helper up to see that the default and FIPS names match case-insensitively. The call sites should say what the comparison does, with no change in behaviour.

When a String provider is passed, the code picks `DefaultCryptoProvider` if the name is null, empty, or equals `DefaultCryptoProvider.DefaultProviderName` through `StringHelper.DU`. It picks `FipsCryptoProvider` on a match with `FipsProviderName`. Another caller already documents that it delegates a case-insensitive comparison to `StringHelper.DU` when no culture is given. So DU is a case-insensitive equality test whose name says nothing. The fix is to rename the helper to `EqualsIgnoringCase` across the project rather than wrap it or add comments at each call site. The other short helpers (`kD`, `Ht`, `wR`, `DO`, `g`) get descriptive names in the same pass, and the stream `bv` becomes `Read`.

Every caller in other files has to move to the new names in the same change or the build breaks, so that needs a sweep. The stale comment that still mentions `StringHelper.DU` should probably be updated too. Behaviour stays the same, so a test should pin down that a lower-case FIPS provider name still selects `FipsCryptoProvider`. It should also check that an empty name still falls back to the default provider.